The main window does not build. Its code-behind is split over several partial files that each declare some of the same fields, such as the real-time graph settings, the view model reference and the marker colours. It also refers to a pump-connection type that no longer exists under the name used, and it lacks handlers and helpers the window expects: centring the window on screen, dragging it by the logo, and refreshing the chart axis titles when the concentration units change. The window should build again and behave as intended, with each member declared once.

MainWindow is one partial class spread over several files, and the compiler treats them as one type. This file declares rtGraphXAxisLenth as a readonly double set to GRAPH_X_AXIS_SIZE, while another part declares int rtGraphXAxisLenth with the same value. This file declares rtGraphSampleRateSeconds as readonly, and two other parts declare it again without a value. Another part also declares MarkColorA, MarkColorB and the start-of-cycle polygons that this file already owns, and _VM, which a third part already owns. Each of these is a duplicate-member error. The fix is to keep exactly one declaration of each. For rtGraphXAxisLenth I keep the int beside the constant and drop the copy here. For rtGraphSampleRateSeconds I keep the declaration here with its 0.1 default but remove readonly, because the bare declarations elsewhere suggest some code assigns it after construction. I still need to confirm where that happens.

The filtered-connections save casts ConnectionsView items to PumpConnectionInfo, but the model type is probably PumpConnection now, so the cast has to use that name. The window also refers to members that no definition provides. SetMainWindowPosition should centre the window in SystemParameters.WorkArea. When the work area is smaller than the window, it should first shrink Width and Height to fit, so the window never starts partly off screen and its top-left corner stays inside the work area. logo_MouseLeftButtonDown only needs to call DragMove. UpdateConcentrationUnits receives an object, probably from the Mediator, and should write the units string into three places: the right axis title of the real-time chart, the profile chart's right axis title (which also names sensor fluid temperature), and the left axis caption of the concentration chart. The message can arrive off the UI thread, so the chart updates go through the dispatcher. A null or non-string argument is ignored instead of producing "Concentration ()". I still need to check that it is registered with the Mediator under the right message.

Once the duplicates are gone, the unused usings become noise or even ambiguous. One example is the TeeChart8 and Steema.TeeChart WinForms namespaces next to the WPF ones, together with the Window alias. I remove them here and in the sibling parts. The TCCPlotPoints class nested inside a view file presumably now lives in its own file. Its uses in the other parts stay unchanged, but I need to make sure the moved type is in the GALRAVIO.Views namespace or is imported.

While in this code I also fix a real bug the comments already describe. The TIR chart setup overwrites curvesCursor, so afterwards the curves chart has no handle to its own cursor. Giving the TIR chart its own tirCursor field fixes that. The shared change handler then updates and toggles both cursors. The loop over TIRTeeChart.Series stops two short of Count, which skips the last two series, so it should cover every series.

To test this, the build should succeed. The window should open centred, clamped to a small work area, and movable by dragging the logo. Changing the concentration units should update all three axis titles. Toggling CurvesShowCursor should show and hide the cursors on both the curves and TIR charts together. Saving filtered connections should still write the filtered list.